In the headless host, several windows are built without the parts their scripts expect. Each shop item in the run's pause window has no buy, use, cancel or info buttons, no price labels and no description. The settings window has no controls for music volume, sound volume or the score toggle. The map HUD's debug info has no container or label. The debug cheat panel cannot be opened at all because no prefab exists for it. These windows should be complete so their scripts can be driven end to end. With GAME_DEBUG=1, the cheat panel should be reachable from the map.

Right now this host builds each UI prefab in code. PausePrefab creates four "item" children under the shop panel and attaches RunWndPauseBuyItem to each, but it builds nothing inside them. Every field on the item is left null: the buy, use and cancel containers, the price groups and their value labels, the counts, the description, and the info button. SettingsPrefab wires only music, sound, mask and blood switches plus close. The Settings script now also has musicVolumeLabel, soundVolumeLabel and scoreLabel, which UpdateLabels writes to, so opening settings would fail on a null label. MapHud attaches MapDebugInfo but never sets its debugInfoContainer or debugInfoLabel. And "CheatPanel" has neither an entry in the window-name table nor a registered prefab path, so LoadUI("CheatPanel") has nothing to load.

The cause is the same everywhere. The scripts grew fields and handlers, and the prefab builders never caught up. Now that GlobalMapScreen shows the debug info whenever GameManager.needDebug is set, and MapDebugInfo routes a click to CheatPanel.ShowWindow, these gaps stop being theoretical once GAME_DEBUG=1.

I'll fill each gap with the helpers the file already uses and not invent a new mechanism. Button creates the child, adds its label and binds the click to a named method on a target. Child creates a named child with the listed components. For the pause items, I'll hang the price groups under the buy button and the counts under the use and cancel buttons, each "Value" or "Count" as a UILabel. The description is a UIWidget with a "Text" label. The info button's label isn't stored anywhere, so I'll take it into a throwaway local. One option is to fill fields by reflection, but it would hide the hierarchy the scripts assume. Explicit wiring keeps each name visible.

For the cheat panel, I'll add a Cheats builder. It calls Window, then creates Btn plus name buttons bound to On plus name plus Click for LoadLevel, LoadQuest, LoadArtikul, UpgradeFloor and UpgradeCard, plus a close button. A loop over the five names keeps them consistent. The cost is that the handler names are assembled from strings, so I still need to check that CheatPanel really has OnLoadLevelClick and the rest, and OnCloseClick, with those exact spellings. I'll register the prefab under both the tablet and phone paths, as the other windows do, and add the name to the window table. The MapHud builder gets a "DebugInfo" container holding the debug label and a BtnCheats button bound to OnCheatPanelClick. I'll also update the doc comments on PausePrefab and SettingsPrefab.

Edge cases. CheatPanel.ShowWindow returns early when needDebug is false, so the button does nothing without the flag. That is intended and doesn't depend on the prefab. The info button's discarded label is harmless. I assume the debug container works with Child's return value being used as a parent for further children, as elsewhere in the file. One more thing to check is whether MapDebugInfo's other labels, such as deployVersionLabel, need wiring for UpdateDeployVersion.

A test should cover several things. With GAME_DEBUG=1, the map shows debug info and clicking BtnCheats opens the cheat panel. Without the flag, the click opens nothing. Each pause shop item has non-null buttons and labels after load. In settings, repeated music-volume clicks step the label from 100% down by a quarter each time to 0%, then back to 100%. The score button toggles between ": on" and ": off".